In the staff data list form, the click handlers for the search, add, import and export buttons still carry designer default names like simpleButton1_Click and simpleButton6_Click. The buttons themselves have meaningful names, but the handlers do not, so it is hard to tell which method belongs to which button. Rename the handlers to match their buttons, with no change in behaviour.

Right now the handler names only carry an index. simpleButton1_Click rebinds the grid, simpleButton2_Click opens FrmEditStaff, simpleButton4_Click runs the template import, and simpleButton6_Click exports the selected rows. The controls are already named btnSearch, btnAdd, btnImport and btnExport. The handler names were probably never updated after the controls were renamed, so reading the code means checking the designer to see what each handler does. I'll rename each handler to the btnX_Click form of its button. Leaving the old names and just adding comments is not worth it, because the names are also called from inside the form.

Two internal callers need updating. OnAddNewRecord calls the add handler with null arguments, and the Enter-key handler calls the search handler. The designer wiring for each button's Click event also has to point at the new method names, or the build fails. I'll search the project for any other reference to the old names, including other partial files. The method bodies stay exactly the same, including the grid rebinding on save and on OK, and export working only on selected rows. The check is mostly that it compiles, plus a manual click of each button, Enter in the search box, and the add-record path to confirm each one still runs the same action.